The code inspector's main form, and the helper that runs a Ruby script to list methods, carry clutter that makes them harder to read than they need to be. There are fully qualified System names, temporaries that exist only to be reassigned, a conditional expression that spells out a plain logical AND, and casts and character conversions that add nothing. I want these spots tidied into the ordinary, direct C# form. Behaviour must not change at all: the same files open, the same per-line code box bookkeeping, the same flags, hash and output. The point is that future edits start from clearer code.

The form calls System.IO.Path.GetDirectoryName in two places to remember the last folder for the next File>Open dialog, and catches System.IO.IOException when saving the output. It also stores fd.ShowDialog() in a DialogResult local only to compare it once. The parsing routine declares a List<int> named lines at the top. It uses that list only to fetch the entry from doc_info.code_box_lines, add lineNum, and store the same list back, or to build a one-element list for a new key. The chk_box_ctrl_flag assignment uses (!CheckBoxCtrlFound ? false : CheckBoxCtrlSSnFound), and a comment above it admits this is just CheckBoxCtrlFound && CheckBoxCtrlSSnFound. The hash helper returns (ulong)0 for empty input.

Each simplification keeps the same meaning. The ternary's truth table matches && exactly. Writing the expression directly removes the need for the explaining comment, so it goes too. Fetching a List<int> from a dictionary gives back a reference, so calling Add on doc_info.code_box_lines[s.Value] in place changes the stored list just as the fetch-add-reassign did. A collection initializer with lineNum builds the same one-item list for a new key. With both uses gone, the outer lines local is dead. Before deleting it I still need to check the rest of that method for other uses. The literal 0 converts implicitly to the ulong return type. Comparing ShowDialog() inline behaves the same because the result is read only once.

Shortening Path and IOException only compiles if the file already imports System.IO, so I need to check its using directives and add one if it is missing. The same goes for the Ruby helper file, where I want to write Process instead of System.Diagnostics.Process; it needs a using for System.Diagnostics. In that helper, I'll also pass the character literal '\x03' straight to Split, replacing the separator local built with (char)3. The value is the same: the \x03 marker the script prints after each method. Empty pieces are still dropped after Trim, as before. I could add a named constant for the marker, but the existing comment already explains it, so an inline literal reads fine.

Since nothing should change, tests should pin down the current behaviour. The first is that a line matched twice for the same key appears once in code_box_lines, and that a new key gets a list holding just that line. Another is that chk_box_ctrl_flag is true only when both found flags are true. I also want the hash of an empty source to stay 0, and splitting script output on the \x03 marker to give the same trimmed, non-empty records.